The ODBC interop code is hard to read because several names say the wrong thing. The output lengths from driver enumeration are called `SQLFetch` and `SQLFetch2`. A `DataTable` is called `reader`. The diagnostic helper's name says it prints, but it only returns the driver's message. The command's cancel flag and property are misspelled "Excecute". I want these named for what they hold or do, and redundant constants and dead branches cleaned out. Behaviour must stay exactly the same, so that later fixes to this layer are easier to review and get right.

The driver enumeration loop calls `SQLDriversW` with two `short` locals named `SQLFetch` and `SQLFetch2`. Those names suggest fetch return codes, but they are really the output lengths of the description and attribute strings. The second one sets how many bytes `Encoding.Unicode.GetString` decodes, at twice the reported length. That is the value a reader most needs to understand, and the current name hides it. I'll call them `driverDescriptionLength` and `driverAttributesLength`. Inside the loop, `kAttributesSize` is only a local alias for `kStringBufferSize`, so I'll pass `kStringBufferSize` directly. The arguments to the call stay identical. Whether that length argument's units match the byte buffer is a separate question that still deserves its own look; here I only want clearer names.

In `ObtainResultSet` the local `reader` is a `DataTable` that gets columns, rows and a `TableName`, and the method returns it. Calling it `reader` suggests a `DbDataReader`, which this code does not use. Renaming it to `table` touches the column add, the row add and the return. The duplicate-name handling stays the same: it passes null to `Columns.Add` when `Contains` already finds the name. The fully qualified `System.Collections.Generic.List<object>` can become `List<object>`. That only compiles if the file already imports `System.Collections.Generic`, which I'll confirm.

The larger rename is `OdbcDiagnostic.PrintDiagnosticInformation`. It calls `SQLGetDiagRecW` for the first record and returns the message buffer as a string; it prints nothing. I'll rename it `GetDiagnosticMessage`. Its success path has an `if` on `RETURNCODE.ERROR` whose two branches return the same thing, so I'll collapse it to a single return. I'll also call the index `recordNumber`, since ODBC numbers diagnostic records, not rows, and assign `rc` directly instead of first setting it to `INVALID_HANDLE`. Every caller has to follow: the disconnect path in this file, `ExecuteDbDataReader` in the command class, and the connection class's open, catalog-switch and execute paths. Callers in the files I haven't checked probably exist too, and the compiler will list them. The disconnect call still throws away the returned message. I'm leaving it where it is so behaviour doesn't move.

I could have added a real printing method next to a getter, or left the old name as a forwarding wrapper. Neither fits. Nothing needs console output, and a wrapper keeps the misleading name alive inside an internal class. A plain rename of an internal member costs nothing outside the assembly.

The command class needs the same treatment. `m_cancelExcecute` and its `CancelExcecute` property become correctly spelled, and the connection's execute paths read the new property. The property is probably public, so this is a breaking change for outside callers, and it should be called out in release notes. The command class also uses names like `SQLNumResultCols_ColumnCount` and `isSQL_NULLABLE`, which become `columnCount` and `nullable`. In `ExecuteDbDataReader`, the extra `lockObject` local can go and it can lock on `m_connection` directly. It is the same object, so the locking semantics do not change.

Since nothing should behave differently, tests should pin down current behaviour rather than new features:
- Driver enumeration still returns one row per driver, with the attribute string decoded to the reported length.
- `ObtainResultSet` still names the table as requested.
- A result with duplicate column names still gets an auto-named second column.
- A failing statement still throws `OdbcException` carrying the driver's diagnostic text.

A clean build across the project confirms that every old name is gone.